When the clan ranking is reordered after a restart, the slot that used to hold the player's own team keeps its select buttons disabled, even though it now shows another team. That team can't be chosen. A slot showing a different team should always be selectable.

In CelebrityClan, the code that picks the button mode only sets selectButtons.interactable to false, and only when AppData.Instance.MyCelebrity equals this slot's myCelebrity. Nothing in that code ever turns them back on. A slot object is probably reused when the ranking is redrawn. If it once showed the player's team and now shows another one, such as SHAHRUKH after the server ranking reorders, its buttons probably stay disabled from the earlier draw. So "tap Clan2Select" does nothing.

I'll set interactable on every non-null button each time the slot is drawn, to the result of MyCelebrity != myCelebrity. The mode branching stays as it is. Adding an else-branch re-enable would miss the NO_CELEBRITY case. Setting the value unconditionally covers the own team, another team and no team in one place. A test should reorder the server ranking so a different team lands in the old slot, restart, pick that team, and assert that MyCelebrity becomes SHAHRUKH.